In the Move helper, each watched value is read twice per frame when it changes: once for the comparison and again for the printed line. Side effects can run twice, and the logged value may differ from the one that was compared. Each watched value should be read exactly once per frame, and that same reading should be both compared and logged.

Right now the loop over `watched` in Move evaluates `watched[w].Value()` and formats it to compare against `last[w]`. When that comparison differs, it calls `Value()` a second time to build the logged string and store it in `last[w]`. If `Value()` has side effects, or returns something that shifts between calls (a position, a timer, anything computed lazily), the logged and stored text is not the one that triggered the change. It could even match the old `last[w]`, which would print a line that looks like no change happened. It also doubles the cost on changed frames.

I'll format the value once into a local `now` and use it for both the comparison and the assignment inside `Say`. The one-line `for` body becomes a braced block to hold the local. Behaviour is otherwise unchanged. A test should pin down that a `Value()` delegate returning a different result on each call is invoked once per frame per watcher, and that the logged text equals the compared text.